The harness can build levels and drive the tractor to the goal, but it cannot reach several parts of the game's own code. A level has no AI traffic, no trigger that sets the AI car's wheels driving, no boost pad, and the map screen has no rotating map. A player can't crash into a car or a rock at a chosen speed, drive over a pad, or set off the AI. The state report says nothing about the AI car. We need scenes and commands for these (for example `hit car <speed>`, `hit obstacle <speed>`, `pad`, `trigger`) so that crashes, boosts and AI driving can be tested.

Right now `BuildLevel` puts a tagged tractor with its wheels on the level, along with the camera, the goal and one rock tagged OBSTACLE at (4, 0, 60). `MapContain` creates a bare "Map" object. `Command` turns text into touches, sets wheel rpm for `speed`, and sends `OnTriggerEnter` to the goal for `goal`. The `state` report prints the vehicle, its wheels, gear and camera. Nothing in any scene uses `CarCrasher`, `PathFollowerBridge`, `CrashGoal`, `triggerAiDrive`, `Forcer` or `Rotator`, so that code never runs under the harness. The rock is there, but no command makes the player hit it.

For the scenes, I give every level a "Traffic" parent with an "AICar" child at (-3, 0, 40). The car gets a kinematic Rigidbody, a `CarCrasher`, and a `PathFollowerBridge` with speed 6. Level 2 alone also gets a `CrashGoal`, so the crash-as-objective path is used on one level and the ordinary crash on the others. An "AIDriveTrigger" sits at (0, 0, 10). Its `aiWheel` list gets two WheelColliders that are children of the car. That list is a `List<WheelCollider>`, so the file needs `System.Collections.Generic`. A "BoostPad" with a `Forcer` goes at (0, 0, 20). In `MapContain` the Map gets a `Rotator` with rotate (0, 2, 0). I could make a separate level just for traffic, but putting the car and trigger on every level means `state` can always find them and print them without guarding for their absence.

For the commands, I keep to the pattern `goal` already uses: the harness sends the Unity message directly instead of hoping a real contact happens in the stepped physics. `pad` sends `OnTriggerStay` to the Forcer, and `trigger` sends `OnTriggerEnter` to the drive trigger, each with the player's collider. `hit` is the subtle one. A crash handler probably looks at how fast the vehicle was going, so first I reuse the `speed` command with the third word, then step one frame so that speed is in place. Only then do I send `OnCollisionEnter` to the player with a `Collision` built from the target. The target is the CarCrasher's object when the second word is "car", and otherwise the object tagged OBSTACLE. I send it to the player and not the target because the player is the object colliding. Whether the car and rock also need to hear about it depends on how `CarCrasher` and `Obstacle` take the event, and I still need to check that.

There are a few edge cases. `hit` needs both words. A missing speed will fail when the third word is read, which is acceptable for a test harness. Any second word other than "car" falls through to the rock. The AI car's Rigidbody is kinematic, so it probably doesn't move from physics alone; its motion should come from the path follower or the crash code.

The `state` report adds a line for the AI car. It shows the car's position, its Rigidbody velocity, its `crashed` flag, and the motor torque of each wheel in the trigger's `aiWheel` list, joined with commas. That makes the results of `trigger` and `hit car` visible without any other output.

Tests should check several things. Before `trigger`, the AI wheels' torque should be whatever they start with, and after it the torque should be set. `hit car` at a given speed should change `crashed`, and on level 2 it should go through the crash goal. `hit obstacle` should build the collision from the rock, not the car. `pad` should affect the tractor's velocity in the next state report. The map screen should still build with the rotating map.